ElwClass and the other CPSYSDIBLib coclass wrappers (CssStgFindClass, CmeDailyClass, CpSvrNew7222Class and others) declare _ISysDibEvents_Event but do not expose its Received event. Callers cannot subscribe to Received through the class type, so a handler cannot be attached to learn when data arrives. Each class should expose Received directly.

ElwClass claims ISysDib, Elw and _ISysDibEvents_Event, and carries ComSourceInterfaces for _ISysDibEvents. It also declares Request, Subscribe and Unsubscribe as runtime-implemented externs. No Received event is declared on the class, though. The event interface is supposed to surface it through _ISysDibEvents_ReceivedEventHandler, so a caller holding an ElwClass cannot write a handler attachment against it. I'm treating that as the gap. The same omission appears on every sibling class, so the fix belongs everywhere at once and not only in this file.

I'll declare Received as a public virtual extern event whose accessors are marked InternalCall with MethodCodeType.Runtime. That matches how the existing members are declared, so the runtime's COM event plumbing supplies the add and remove logic. I don't want a hand-written field-backed event, because it would never be wired to the connection point. A test should attach and detach a handler on Received after Subscribe and confirm that the handler fires on data and stops firing after removal.